Receipt report generation crashes when an amount has more digits than the receipt has digit cells. Each fee line's ChargeAmount, and the receipt total, is split into single digits, one per cell. A value with too many digits, such as a large total or an amount stored with extra decimal places, throws an index-out-of-range error, and the whole report fails. The report should still render in these cases. Digits beyond the available cells should simply get no cell, not abort the output.

The per-line section takes ChargeAmount as text and strips the dot. It then walks the characters from the last one back. Each digit is written into a tag named from aryCndex1 at position (c2.Length - 1 - k) plus the row index. The comment says aryCndex1 holds seven cell letters, "f" through "w". Nothing limits how many characters the text has, so an eighth digit reads past the array and throws. The two total blocks have the same shape: they emit the digits of char1 through aryCndex2 with no bound. I don't know aryCndex2's length here, but the failure is the same.

The smallest fix is to stop each loop once the position index reaches the array's length. I add that as a second condition next to k >= 0 or j >= 0. The units-first order then stays the same, and the low digits still land in the right cells. The high digits beyond capacity are dropped. I considered rounding or reformatting the amount first, but the digit count follows the stored text's scale, and changing that would shift which digit goes in which cell. A bound check changes nothing for values that already fit. I update the comment so it says that excess digits get no cell instead of overflowing.

Dropping the top digits silently means a huge total prints wrong in the cells. The dxss value still carries the full amount, so that is the tradeoff I accept. Tests should cover three cases. A short amount like "123.45" still gives f1=5 through b1=1. An amount with exactly seven digits fills every cell. Amounts and totals longer than the cell arrays render without throwing and emit only as many cells as the array holds.